Several generated controller files under AlneDex.Directory.Mvc.CompanyProfiles.Controllers still carry using directives that nothing in them references. That makes compile-time dependencies look larger than they are and clutters reviews. Unused imports should be dropped with no change in behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.Containers.Models, Multilanguage, OData.Helpers, Routing and Fenlalio.CommonLibrary.Web.Models. Probably no type from those namespaces is used in it. The same leftovers show up across the sibling controllers in this namespace, such as Paging, Security, Grid.Models and Translator contracts. They probably accumulated as the generated templates changed. I want a cleanup pass over the whole group, not one file at a time, and I'll keep every directive that is still needed, like ViewElements, Triggers, Expressions and Helpers.

The main risk is extension methods. A namespace can look unused while one of its extension methods is still called, and dropping it then breaks the build or, worse, quietly binds the call to a different overload. I'll trust the compiler and IDE analysis for this rather than guessing by eye. No behavioural test applies; the check is that the solution builds cleanly and the existing tests still pass. If the generator template still emits these directives, it probably needs the same trimming, or they'll come back.